In the Navajudin animation handler's update logic, a local variable called `distance` hides the class field of the same name, which is the trigger range. Comparisons such as `distance <= this.distance` are hard to read and easy to get wrong. The local should get a name that makes its meaning obvious, with no change in behaviour.

Inside the per-frame check, the code computes `Vector3.Distance(transform.position, targetPosition)` into a local named `distance`. The class also has a field `distance`, which holds the trigger range. Two of the three branches then mix the two. The enter-range test compares the local against `this.distance`. The "stepped over" test checks whether the local is below 3. The out-of-range test compares the local against `this.distance * 0.5f`. Today the code is correct only because the field is always qualified with `this.`. Anyone who edits one of these conditions and drops the qualifier would silently compare the player distance with itself. It is also why a reader can't tell at a glance which value is which.

I'll rename the local to `playerDistance` and update its three uses. I'm keeping the field name, because it is probably serialized and set in the inspector, and renaming it could lose those values. The thresholds, comparison operators and branch order all stay the same. No other code should need changes, since the variable is local. A test only has to confirm that the enter, step-over and leave behaviour is unchanged at the boundary distances.